The dashboard view model has a misspelled private field, `activtiesCount`, which holds the number of activities or evaluations shown in the dashboard header. It is one of several typos and hard-coded values being tidied across the view models. Correct the spelling so the name reads as intended and is easier to search for. What the dashboard shows must not change: the count text and the switch between the activities and evaluations wording stay exactly as they are.

In `DashboardTabViewModel`, the private int `activtiesCount` is set after the counts load. It takes `Math.Max(0, …)` of either `EvaluationCount` or `ActivityCount`, depending on `App.ShowEvaluationsOnDashboard`. It is then joined with the matching resource string into `ActivityCount`. `PageTitleRefresh` rebuilds that same string from the stored field, so the header can switch between activities and evaluations without refetching. The only problem is the misspelled name. Nothing is broken at runtime, but a name like that is hard to grep for and makes other typos look acceptable.

I'm renaming the field to `activitiesCount` in all four places: the declaration, the assignment in the load path, and both string builds. Several names are close together here. There is the field itself, the observable `activityCount` backing field with its generated `ActivityCount` property, and the local `activityEvaluationCount`. So I need to rename only the misspelled one and leave the others alone. A blanket rename would risk clashing with `activityCount`, because C# names are case-sensitive and the spellings are similar. The field is private, so nothing outside this class should reference it, and I don't need to check XAML bindings for it. The build itself confirms I didn't miss an occurrence. No behaviour changes, so existing tests of the header text, such as "N Activities" and "N Evaluations" after `PageTitleRefresh`, should pass unchanged.